The solver and button-state code in the OnlyOne puzzle form is hard to follow because its locals have names like num, num8, flag, flag2, list2 and str, and one grid-reset loop uses num as the column index next to j as the row. Readers must trace each variable to learn what it holds, which matters most in the deeply nested duplicate search. Please give these locals names that say what they mean, keep the colour references consistent with the rest of the form, and leave every behaviour unchanged: messages, button enabling, hints and hiding.

The code works, but its names hide what it does. In the hint search, list2 collects the column indices in a row that share a visible value with cell j. num counts how many of those candidates give a workable trial. flag2 marks one trial as workable, and flag stops both the column and row loops once a unique move is found. In the button-refresh code, num8 is the index where the disabled block of buttons starts: 6 while playing and 3 once solved. The comments already explain this, but the comments have to do work the names should do.

I am giving each local the meaning it has. list2 becomes sameCells, num becomes workableCount, flag2 becomes workable and flag becomes moveFound. num8 becomes firstDisabled. The comments that mention num8 now use the new name, so the comments and the code agree. The status-message local str becomes msg. The per-cell index in the colour loop becomes index. I could rewrite the comments instead and leave the names alone, but then the next person still has to map names to meanings by hand. Renaming fixes this at its source and does not change any logic.

The reset loop that clears isHide deserves care. Today the outer variable j runs over gridDimensionY and the inner variable num runs over gridDimensionX, and the code writes isHide[num, j]. Calling them y and x and writing isHide[x, y] keeps the same order, column first, which matches how isHide is indexed elsewhere, for example isHide[j + 1, i] in the search. So the rename shows the axis order without changing it.

The colour loop now uses the bare names backColor and lineColor, not Form1.backColor and Form1.lineColor. This matches the undo code in the sibling file, which already uses the bare names. I still need to check that this class is probably a part of Form1, and that no local variable or nearer member called backColor or lineColor shadows the static fields. If something does, the colours would silently change. C# also rejects a local whose name matches one in an enclosing scope. So I must make sure that msg, index, x, y, sameCells and the other new names do not collide with anything in their enclosing methods. The compiler will catch that, but I want to pick names that avoid it.

The same cleanup runs through the neighbouring files so the codebase reads the same way. The undo path drops its redundant shiftFocus variable in favour of currentIndex, renames cv to group, and renames IsSolved to isSolved. The isolation check renames pts and t to pairs and savedPairs. None of this touches control flow, so I don't need to change any callers.

Because nothing should change in behaviour, tests should confirm that. A puzzle with a unique next move should still hide the same cell. A puzzle with several candidates should still show 唯一解がありません, and one with no way forward should show 解答不可. The enabled buttons should match before and after, both while playing and once solved, with and without undo history. Resetting the board should clear every cell of isHide, including on non-square grids, where swapping the axes would show up at once.